Scripts written against the editor's object model do not compile against our SoundForge declarations. They use a save flag that skips the compilation check, and the result names Cancelled and Error, and none of these exist yet. Those names need to resolve to the right values.

In the first flags enum, the bits 0x1000, 0x2000 and 0x8000 are taken, and 0x4000 is free. The save option that skips the compilation check belongs there, at 0x4000. The second enum is different: its doc comment says PromptIfBusy combines 0x4000 and 0x8000, so 0x4000 is already used there. The save option in that enum needs a separate bit, 0x0100. Its name is spelled the way scripts call it, so I keep it exactly as they use it. The result enum only needs aliases: Cancelled for Cancel and Error for Fail. No new values, so existing comparisons still work.

The new summary-info type exposes IEnumVARIANT, so its file and the other changed files get a using for System.Runtime.InteropServices.ComTypes. A test should check that each new flag has its stated value and does not overlap any existing bit. It should also check that Cancelled equals Cancel and Error equals Fail.